In the volleyball pre-súmula validation screen, a professional who holds more than one technical function is sometimes not recognized as assigned to the current game. The check only looks at the first function on file for that professional. Any of the professional's technical functions that matches their game assignment should count, so that legitimate staff can validate the pre-súmula.

In both validation blocks of frmValidarPreSumulaVolei, the count over EscProf.GetDetail filters on CODPROFISSIONALFILIADO, on CODJOGO against __Parametros.CodJogo, and on CODFUNCAOTECNICA. For that last filter it compares against only Ti(0).PKCODFUNCAOTECNICA, falling back to "1" when the value is DBNull. If a professional has several functions in Ti and was assigned to the game under anything other than the first one, II stays zero and the validation fails. The cause is that the filter reads only Ti(0) rather than the whole list.

My fix is to replace that single comparison with Ti.Exists(Function(F) F.PKCODFUNCAOTECNICA = EP.CODFUNCAOTECNICA), so a match on any of the professional's functions is enough. The generic frmValidarPreSumula form needs the same change on Lo_FuncaoTecnica, so the two screens stay consistent. The change drops the DBNull-to-"1" fallback. A null function code will no longer match function 1 by default, and I should check whether that fallback was ever relied on. Exists needs Ti to be a List, which it probably is, but I still need to confirm that. A test should cover three cases. A professional with two functions, escalated under the second, should now pass. One whose functions don't match the assignment should still fail. The existing single-function case should be unchanged.